The add-layer code in the borehole dialogs uses names that say nothing, such as thickness1, depthfrom2, depthto2, myRows and soilform. Sibling dialogs use other meaningless names for the same things, such as thickvalue, dd, data1, lg, count0 and tablerow. This makes the depth calculation and the soil-index alignment hard to follow and easy to break when the code is edited. I want the local names in these dialogs to say what they hold and to match across the add and edit paths. Behaviour must stay exactly the same: stored values, depth strings and column names are unchanged.

In add_Click the thickness is read into thickness1. The layer's start and end are held in depthfrom2 and depthto2. The filtered soil table used to look up the selected pattern is called soilform. Window_Loaded binds the combo to a query named myRows with a range variable myRow. None of these names says what it holds. soilform in particular suggests a form, when it is really the project's non-deleted soil rows. The comment that explains why deleted rows are excluded also mentions soilform, so it has to be reworded with whatever name I choose.

The problem is readability, not logic. The method works out the depth range from the sum of the existing layer thicknesses. It writes "0 - t" for the first layer and "sum - sum+t" after that. It also relies on the combo source and the copied table being built with the same filter, so that SelectedIndex addresses the same row in both. With names like depthto2 and myRows, a reader has to trace every use to confirm that the start and end are not swapped and that both filters really match.

I am renaming only locals, lambda or query variables and the data1 field on editfieldtest. The thickness becomes thicknessValue, because thickness is already the numeric control on the window and cannot be reused for the local. The depth pair becomes depthFrom and depthTo. The combo query becomes projectSoils with range variable soil. The copied table becomes soils. In the edit dialog I use the same thicknessValue and projectSoils names, so the two paths read alike. dd there becomes mainWindow. In the field-test dialogs, data1 becomes fieldTest or fieldTestRow, lg becomes log, count0 becomes count and tablerow becomes dataRow. Names like Sname2 and Sdata1_2 are odd too, but I leave them for now to keep the change small and easy to check.

Some things must not move at all. The data column keys, "Depthfrom", "Depthto", "Thickness" and "log" among them, are strings tied to the schema and stay exactly as they are. The public field data1 on editfieldtest becomes fieldTest, so any outside code that reads it probably needs a look and a matching update. I also check scoping in add_Click. The lambda parameter soil sits beside the local soils, and C# rejects a lambda parameter that shadows an enclosing local, so the two names have to stay distinct. In the query expression in Window_Loaded, soil is local to the query, which is fine.

Nothing in the control flow changes. The zero-or-negative thickness guard still returns early. The branch on whether earlier layers exist still picks between the "0 - t" and "sum - sum+t" forms. CopyToDataTable still throws when no soil rows match, just as it does now. Renaming does not fix that, and I am not treating it as part of this task.

A test should pin the observable results, so that any slip in the renaming shows up. For a first layer of 2.5 it should check a Depth string of "0 - 2.5", Depthfrom 0, Depthto 2.5, Thickness 2.5 and a field-test Depth of 2.5. For existing layers of 1.0 and 2.0 plus a new layer of 1.5 it should check "3 - 4.5", Depthfrom 3 and Depthto 4.5. It should also check that choosing the nth combo entry copies the nth non-deleted soil of the project when earlier soil rows have been deleted. On top of that, the project simply has to compile, which catches any missed reference to an old name.